After a fresh start, opening the Projects worksheet from the DB utilities menu and changing a task's end date in the schedule view does not reach the saved Project_Items row. The edit should be written through, so that the stored Task_End_Date matches what the user sets, even when no earlier page has opened the tasks' object.

Today a table object, once initialized, only looks at its parent: if _parentTable is set, it calls gBase.IsObjectInitialized for that one table, so a child reads its parent's list and tells the parent of its saves. Nothing goes the other way. A parent such as the projects object never makes sure its child objects (the tasks) exist. When the tasks' object has already been opened by a page earlier in the session, this goes unnoticed. After a restart, though, nothing has opened it, so rows the parent hands to the child have no object to receive them. The schedule edit is then probably lost. I will make the initialization loop over _parentTable and _childTables together, split on '|' with empty entries dropped, and call IsObjectInitialized for each. This reuses the existing mechanism and avoids a special case in the schedule code.

Empty strings on either side must still give no calls, which RemoveEmptyEntries handles. I still need to check that a parent initializing a child, which then initializes its parent, stops once the objects are marked initialized and does not recurse forever. In the test, I reopen the database with gBase.OpenDatabase to copy the state after a new start. After closing the schedule, I assert that Project_Items holds Task_End_Date "2026-12-30".